Cannons and tasks each carry a `Name` that the loader reads from the "name" field of the cannon and task config entries. We want to drop that field from both models and stop reading it. Loading should then work whether or not a config entry still has "name".

Today ResourcesMgr builds each `Cannon` and each `Task` from the "cannons" and "tasks" lists. For both it sets `Name` through `Str(d, "name")`, next to `Id` and the other fields. The `Cannon` and `Task` classes each declare a `Name` property that exists only to hold that value. Both classes are losing that property, so these initializers no longer compile. They also still require a "name" key that we no longer want to depend on.

The fix is to remove the `Name` assignment from both object initializers. `Id`, the cannon level loop, and the task's `Type`, `Completion` and `Activeness` reads stay as they are. I am not touching the `Str` helper, because other loaders may still use it, and I would keep it even if they do not. Any UI or other code that reads `Cannon.Name` or `Task.Name` probably needs a look. A test should load cannon and task entries with no "name" key and check that ids, levels and task fields still come through correctly.